When a file's size does not fill the square grid, the leftover bytes land on a row keyed one past where they should be. That leaves an empty row key between the square and the leftover row. Row keys should run without gaps so row lookups and rendering line up.

The mapping code builds the square rows first. If start_cntr is still below vl_total_bytes, it puts the remaining bytes on an extra row with n_row_cntr = sqrer + 1. The square rows are probably keyed from 0 up to sqrer - 1, so key sqrer is never set and the map has a hole in it. The row lookup checks vn_row against IO_MAP.Count, and a comment there says this works because the leftover row sits one key past the square. So anything that walks rows 0 through Count-1 misses the leftover row and hits the missing key instead.

The fix is to key the leftover row at sqrer, directly below the square. I'll update the comment in the builder. I'll also drop the comment on the lookup, since its reasoning no longer applies. The bound `vn_row > IO_MAP.Count` itself still needs a look, because with contiguous keys the highest valid key is probably Count - 1. Other files that assume the old sqrer + 1 key also need checking. A test should use a size that leaves remainder bytes, for example 9 leftover bytes with 4-byte chunks. It should check that the keys are contiguous, that the leftover row is at key sqrer, and that the row holds the rounded-up chunk count.